The report window no longer builds against the rest of the project. Its imports expect UDT and STConstants to be namespaces, but they are now static classes, with STConstants under Smart_Tracker_Reports. Its two error dialogs name frmDlgMSG differently from the wizard pages. Users holding the TMBL privilege should see the VELMELIA background on this window, as they do on the wizard pages. The window must compile, and its branding must match.

Right now the form imports `UDT` and `STConstants` as namespaces. The surrounding code treats both as static classes: the new CommonMethods has `using static UDT;`, and `STConstants` is a class in `Smart_Tracker_Reports`. So these directives have to become `using static`, with `STConstants` fully qualified. The existing references to `STConstants.MsgBoxStyle.Critical` still resolve, because the form sits inside `namespace Smart_Tracker_Reports`. I'll keep those as they are instead of shortening them, so the call sites look like the wizard pages.

The two catch blocks build `new MideTo.frmDlgMSG(...)`. The wizard pages write plain `new frmDlgMSG(...)`, so I'll drop the qualifier to match. `using MideTo;` is still in the file. I still need to check which `frmDlgMSG` the plain name binds to, so the dialog and its `ex.Message.Replace(". ", ".\n\r")` line-splitting behave as before.

For the background, the TMBL branch currently loads `BackGroundR1_TMBL`. The wizard pages show `BackGround_21_VELMELIA` under the same privilege, so this window should load the matching `BackGroundR1_VELMELIA` resource. That resource has to exist in Properties.Resources, or the project won't build.

I'm leaving the check order alone. The comment says the VC check comes after the TMBL one, so a user with both privileges still ends up with the VC image. A check should confirm the project builds, and that a TMBL-only user sees the VELMELIA background while a user with both sees VC. It should also make sure an exception still shows the critical dialog with the message split onto separate lines.